The given first letter of a new word is shown on cell B1 of row 1, but it stays there after the first guess is printed over that row. If the first guess starts with a different letter, the board still shows the hint letter in B1 instead of the guess's result. Once row 1 has been printed, the hint should no longer show.

When a guess is handled, LingoMod raises CurrentRij, calls My.Forms.Lingo.PrintResultaat(Guess), then lowers it again. NieuwWoord puts the word's first letter on row 1's first cell through lbl_letter1 on the graphics form, and nothing takes it away. The current test hides the problem: its first guess is HOTEL, which starts with the hint letter, so what B1 shows looks right. My plan is to set lbl_letter1.Visible to False just before PrintResultaat runs in that branch. Hiding the label is simpler than clearing its text or removing it. I still need to confirm that a new word makes it visible again, probably in NieuwWoord, and I'll note in its comment that the letter shows only until row 1 is printed.

The Rij helper in Spel takes the first Label inside each cell, so it would still read the hidden hint. It has to skip labels that are not visible. The test should start with a guess that begins with a different letter: TASTE. It should pin that row 1 then reads ".ASTE", with the blue point image in B1. HOTEL and HEATS move to rows 2 and 3, so the guess list, row indices and cell names shift. The score expected for the win becomes 15.